TryGetSubstringMatches names its parameters text1 and text2, and its locals index1 and index2. Callers and readers cannot tell which string opens the search window and which closes it. The names should say which is the start and which is the end, and the behaviour should stay exactly as it is.

The method finds the first occurrence of text1 and the first occurrence of text2 in text. If either is missing, it returns false with null matches. Otherwise it moves past text1 and runs the regex over the slice that ends where text2 begins. The generic numbered names hide that text1 marks where the window starts and text2 where it ends. The doc comment then has to explain this through those same opaque names. Renaming them to startText/endText and startIndex/endIndex makes the signature and the comment describe themselves. A related layout-parsing file is getting the same treatment, with sc0 becoming scanCode.

This is a pure rename. The negative-length case stays as it is: when endText occurs before the end of startText, Substring still throws, and the comment keeps saying so. Callers that pass arguments by position are unaffected. Any that use named arguments with text1: or text2: would break, so I still need to search for those. Existing tests should pass unchanged. They should pin down the matches inside the window, the false return when either marker is missing, and the throw when the markers are reversed.